The primitive class in the Collada geometry code is hard to read. Its locals and loop variables have names that say nothing (`names2`, `s2`, `input2`, `input3`, `input4`, `list`, `tmpType`). Some loop variables are named `mPElement` or `mPolygon`, which makes them look like fields under the `m` prefix convention. Anyone working on parsing the `<vcount>`/`<p>` data, on re-indexing sources, or on finding adjacent polygons has to work out what each variable holds. Please give these variables descriptive names without changing any behavior, in line with the same cleanup across the rest of the library.

The constructor reads the `<vcount>` text by splitting on whitespace into `names`. That is the wrong word, since the entries are polygon vertex counts. It then loops over `mPElements` with a variable called `mPElement`, collects integers into `list` from an array called `names2` via `s2`, and appends each list to `mP`. `UpdateSources` pulls out three inputs as `input`, `input2` and `input3`, uses a delegate parameter `input4`, and iterates polygons as `mPolygon`. `FindAdjacentPolygon` also uses `mPolygon` for its loop variable. In this codebase, names starting with `m` are fields (`mP`, `mVCount`, `mPolygons`, `mInputs`). A local spelled `mPolygon` therefore reads like a member, which is misleading in a class that actually has `mPolygons`.

The aim is readability only, so I rename and change nothing else. Counts from `<vcount>` become `counts`/`count`. Each `<p>` element becomes `pElement`, its tokens become `items`/`item`, and the resulting list becomes `indices`. In `UpdateSources` the inputs become `positionInput`, `normalInput` and `texcoordInputs`, which makes it obvious which source each block dedupes into. The polygon iteration variable becomes `polygon`. In `FindAdjacentPolygon`, `polygon` is already taken by the `polygon0` parameter's role, so I use `candidate` for the polygons being tested against `edge0`. In `Create` I fold the `tmpType` temporary straight into the switch expression. In the index-building loop I merge the split declaration and assignment of `array` into one line. A fuller rewrite is tempting, for example restructuring `UpdateSources` or replacing the swallowed `catch` around `int.Parse`. I deliberately leave that alone so the change stays reviewable as a pure rename with identical semantics.

One C# scoping detail matters here. The anonymous delegate in `UpdateSources` can take a parameter named `input` only because no outer local named `input` remains after the rename. In C# a lambda or anonymous method parameter cannot reuse the name of an enclosing local, so `positionInput` and the delegate's `input` must not collide, and they don't. The `i` loop counters in `UpdateSources` and `FindAdjacentPolygon` stay as they are, since they are idiomatic. I also need to make sure none of the new names shadow a field. `counts`, `items`, `indices` and `candidate` are not field names as far as I know, but a quick search of the class is worth doing.

Behavior has to stay exactly the same. That covers whitespace splitting with `RemoveEmptyEntries` and the redundant `IsNullOrEmpty` check. It covers silently skipping unparsable tokens and the `-1` return from `GetIndex` that triggers `AddRange`. It also covers setting `IsDuplicate` only for positions, the texcoord loop bound being the smaller of `texcoordInputs.Count` and `vertex.TextureCoordinates.Count`, and the wraparound edge built with `(i + 1) % candidate.Vertices.Count`.

This is part of a broader naming pass. Related classes get the same treatment: the polygon-building loop over `mP`, `MatrixTransformation`, the node transformation matrices, float keyframe interpolation, and the matrix conversion. Those are separate edits. Nothing here changes a public signature, so callers of `Create`, `UpdateSources` and `FindAdjacentPolygon` need no updates.

For testing, existing behavior should be pinned rather than new behavior. Loading a Collada mesh with `<vcount>` and several `<p>` elements should produce the same `mVCount` and `mP` contents, including when extra whitespace is present. Running `UpdateSources` over polygons with shared positions should give the same indices and the same `IsDuplicate` flags. `FindAdjacentPolygon` should return the same neighbor for a shared edge and null when none exists. `Create` should still dispatch on element names such as `lines`.